Lua scripts cannot call the instance methods of the TalkingData SDK handler through xLua. Calls such as Init, GetOpenId, SetLevel, ChargeRequest, Purchase, Log or Count fail on a handler object, so analytics, payment tracking and login reporting driven from Lua never reach the SDK. A second generated wrapper with a shorter list of methods (SetLevel, SetGameServer, ChargeRequest, ChargeSuccess, Purchase, UseItem, Submit) has the same fault. Every method these wrappers expose should be callable from Lua on an instance in the usual object-method way, with no change to the Lua code that calls them.

In SDKTalkingDataHandlerWrap the object-registration block opens with Utils.BeginObjectRegister(type, L, translator, 0, 14, 0, 0, -1). It then registers fourteen instance methods, from Init to Count, each with Utils.RegisterFunc(L, Utils.OBJ_META_IDX, name, _m_...). So every method is written into the object's metatable. Lookups on an instance probably go through __index into a separate method table, not the metatable, so these names are never found and a call from Lua probably ends in an attempt to call a nil value.

Judging by the argument layout, the 0 and 14 passed to BeginObjectRegister are probably the metamethod count and the method count. The wrapper therefore already declares fourteen ordinary methods and no metamethods, and only the target index is wrong. The fix is to register each of the fourteen under Utils.METHOD_IDX, the slot that matches the count. I keep the count of 14 and the EndObjectRegister call as they are. The doc comment above the block says the methods go onto the object metatable, so I reword it to say the method table. The rest of the comment, that the count must equal the number of RegisterFunc calls, stays true.

I could instead raise the metamethod count and let the functions stay in the metatable. That would only make them reachable if __index fell back to the metatable, and it would mix real metamethods like __add or __eq with plain names. I would rather make the call site match the slot the count already declares. None of the fourteen names starts with a double underscore, so none of them is meant to be a metamethod, and I have no reason to keep any of them in the metatable.

The same fault is in the other wrapper, which declares 7 in BeginObjectRegister and registers SetLevel through Submit against OBJ_META_IDX. It gets the same switch to METHOD_IDX. Other generated wrappers in the project may follow the same template, so I still need to search for OBJ_META_IDX used with ordinary method names. The aim is to fix them all in one pass, not leave one class that only fails when Lua first calls it. Any real metamethod registrations I find there should stay where they are.

A test should run a Lua script that gets the handler instance and calls every registered method, so the check fails if any name is missing from the method table. It can use a small host that builds a GameObject carrying the SDK components, runs the script through a LuaEnv and reports Lua errors through the exit code. It should also check that a typo in a method name still raises an error, so the lookup really goes through the method table and not through a fallback that accepts anything. It should also play frames and send the pause, resume and quit messages, so that callbacks which happen after setup also run and are covered by the test.